On the converter pages, the save location text can stay blank after the default output directory has been looked up, until something else makes the page redraw. If the lookup fails, the error goes nowhere useful. The path should show as soon as it is known, and failures should be reported.

Today the page overrides OnInitialized as async void and awaits storageService.GetOrSetDefaulDirectory(). The renderer calls the synchronous hook and gets nothing back to wait on. So it renders once with outputFilePath still null. When the lookup finishes, the field is set, but nothing asks for another render, so the saveLocation span keeps showing nothing. Because the method is async void, an exception from the lookup also escapes the renderer. It goes to the synchronization context instead of the component's error handling.

I could keep async void and call StateHasChanged at the end. That would fix the display but would still lose failures. Overriding OnInitializedAsync and returning the Task solves both problems. The renderer still renders first while the task is pending, so a null first render is still expected; I'll reword the comments at the saveLocation span and on the method to say that. It then renders again once the task completes, and a fault reaches it. Another converter page uses the same pattern, so I'll change it the same way.

A test should use a delayed storage service and check two things. The saveLocation span should start empty and then show the path without any other trigger. A faulting service should produce an error that surfaces through the renderer.